Picking High Quality in the Options screen saves a display-quality value that the next launch treats as invalid. Beautiful quality and the HQ button still come back, but the saved value gets rewritten each time. The value saved for High Quality should be one the loader accepts as-is. The windowed/fullscreen and resolution choices saved outside the editor also use the wrong studio prefix in their preference key names. They should carry the JALVANO prefix that the rest of the game uses.

Right now OnHighQualityBtnClick sets QualitySettings to Beautiful and stores DISPLAY_QUALITY as 3. The loader near the graphics section only accepts 1 (Simple) and 2. Anything outside that range, including this 3, is reset to 2 with Beautiful. The user sees the right result, but the saved value is always wrong until that reset runs. The comment there even points out the 3 as a known case. The clean fix is to store 2 from the click handler, so both sides agree on 1 and 2. I could widen the loader to accept 3 instead, but 2 is what first-launch setup and the reset already write, and a boot test expects 2 with Beautiful. Making the handler match keeps one meaning per value.

I'll keep the range check, since old saves may still hold 3 or 0 and should still fall back to 2 with Beautiful. I'll update the comment so it no longer names the 3 as a special case.

The resolution block writes FULLSCREEN, WIDTH and HEIGHT keys only when not in the editor, and today they use a DWM_MELMELIN_ prefix. They should be JALVANO_MELMELIN_. Whatever reads these keys at startup probably has to use the same names. I need to check that reader, or the saved window mode will be ignored.

A test should pin down that clicking HQ stores 2, and that a stored 3 still loads as 2 with Beautiful.